The Lua binding wrappers for the Jalledex components, KLabelNumberRollEffect among them, are hard to read. Every callback declares an `int result` up front, assigns it in both the try and catch branches, and returns it at the end. Registration in `reg` wraps each method in an explicit `new LuaCSFunction(ClassName.Method)`. This noise hides the few lines that matter in each binding and makes the files tedious to review and keep consistent. I want these bindings tidied into a direct, compact style. What Lua sees must not change: the same return counts, the same error raising, and the same registered members and getter/setter flags.

Right now each callback in Lua_Jalledex_KLabelNumberRollEffect (SetValue, get_Duration, set_Duration, get_OnEnd, set_OnEnd) declares a local `result`. It sets `result` to 0 or 1 at the end of the try block, sets it to 0 after `LuaDLL.luaL_error` in the catch, and returns it after the try/catch. The getters push one value and report 1. SetValue and the setters report 0. The `reg` method builds each delegate by hand with `new LuaCSFunction(Lua_Jalledex_KLabelNumberRollEffect.X)` before passing it to `LuaObject.addMember`.

Nothing here is broken. The pattern is simply longer than it has to be. Each branch's value can be returned where it is known, so the local and the trailing return go away. The try and the catch both end in a return, so the compiler accepts the method with no final statement. In the catch, `luaL_error` raises a Lua error and does not return normally, so the `return 0` after it exists only to satisfy the compiler. It has to stay in place.

Another shape is possible: put one `return 0` after the try/catch and let the setters fall through. I'd rather not. It would make the getters different from the setters, and an early return in the getters next to a shared return elsewhere reads worse than every branch stating its own count. Returning inside each branch keeps the counts visible exactly where values are pushed. That matters most here, because a wrong count corrupts the Lua stack.

For registration, the methods are static and their signatures match `LuaCSFunction`. Passing the method group, as in `addMember(l, SetValue)` and `addMember(l, "Duration", get_Duration, set_Duration, true)`, relies on C# converting the group to the delegate implicitly. I should check that `addMember` has no overloads that make the bare method group ambiguous. An overload taking a different delegate type with a compatible signature is the case to watch. The `createTypeMetatable` call with a null constructor stays as it is. This type can only come from a component, and the comment saying so remains.

Other binding classes follow the same pattern and should change the same way, so the style stays uniform. KLevelLoadFade has an overloaded dispatcher with an else branch for "No matched override function to call". KIOUtil and KJoystick are two more, and the rest are probably the same. In KIOUtil the comment in the catch talks about "the result assigned after it". That wording needs to become "the return", or it would describe a variable that no longer exists. In the dispatcher case, every branch of the if/else-if/else chain must end in a return, or the compiler will complain about a missing return path. That gives a useful check that no branch was dropped.

A test should pin down behaviour rather than form. From Lua, reading `Duration` should give back one value equal to what was set. Setting `Duration` and `OnEnd` should take effect and return nothing. `SetValue(begin, end)` should reach the component. Calling any of these with a bad self or wrong argument types should still raise a Lua error carrying the exception text. For the overloaded KLevelLoadFade, an unmatched argument list should still produce the mismatch error. It is also worth confirming that every member is still registered under the same name with the same getter/setter pairing.